The thumbnail add-in's code is cluttered with conversions and casts that do nothing: sizes are pushed through `Convert.ToInt32` before being handed to `setSrcImgSize` and `setDstImgSize`, the aspect-ratio division casts every operand to `Double`, and the Word window is re-cast with `as` to the type it already has. This noise makes the code harder to read, hides the real types involved and draws redundant-cast warnings. The goal is to strip these leftovers so the code says what it means, with identical behaviour in capture sizing, aspect handling and Word insertion.

In three places that set up a capture (two with the same indentation, one nested a level deeper), the code calls `setAspect` and `setFullScreen`, then passes `nSrcWidth`, `nSrcHight`, `nDstWidth` and `nDstHight` through `Convert.ToInt32` before calling `setSrcImgSize` and `setDstImgSize`. Those locals are probably already `int`, and then the conversion is an identity call. I still need to confirm their declared types. If any of them were a floating or string type, dropping the conversion would simply fail to compile, so the build itself guards against a silent change in rounding or parsing.

The aspect computation, used when `m_bAspect` or `m_bFullScreen` is true, casts `rect.Height` and `rect.Width` to `Double` and then casts the quotient to `Double` again. Casting only the height is enough. Once one operand is a double, the division is done in floating point, so the width is promoted anyway. The result is bit-for-bit the same, including the degenerate zero-width case, which yields infinity or NaN exactly as before. The example in the comment above that block, an 800x600 capture with width 200 giving a height of 150, must still hold.

In the Word branch, `appWord.ActiveDocument.ActiveWindow` already returns a `Window`, so `as Microsoft.Office.Interop.Word.Window` adds nothing. Dropping it does not change what happens when there is no active document: that path depends on the `ActiveDocument` access, not on the cast.

I am keeping this purely subtractive rather than reshaping the helpers, for example by giving `setSrcImgSize` other parameter types or adding overloads, because the aim is readability without touching behaviour. The same kind of tidy-up is going into the toolbar controls, where flag tests on `Keys` and handle comparisons carry needless casts. There is no new behaviour to test. What matters is that the project builds cleanly with the redundant-cast warnings gone, that source and destination sizes reach the setters unchanged, and that aspect-preserving and full-screen captures still produce the same heights.